Resetting game data from the main menu does not fully clear progress. World 2 stays unlocked, later worlds keep their unlocks, and per-level keys such as World_31 survive the reset. A reset should put every world back to its fresh-install state and clear the per-level progress keys.

Today the reset handler in MainMenu sets World_1_Levels to 0, but it also writes World_2_Levels as 0. That unlocks world 2, since Set_Levels reads a missing World_2_Levels as -1, meaning locked. Worlds 3 to 6 are left untouched, and the per-level keys named "World_" plus world and level are never removed. So I will write -1 for worlds 2 through 5. World 6 is probably tied to a purchase, so I will make it 0 only when Level6Purchase is 1; a paid unlock should survive a reset. I will then delete the World_wn keys for worlds 1 to 6 and levels 1 to 5. Set_Levels also has to zero latestLevel on each call, or a value left over from before the reset carries into the refreshed menu.

The test should seed World_4_Levels and World_31 alongside the existing prefs and click ResetData. It should then check that W2L1 and W4L1 are not interactable and that World_31 reads back as the -999 sentinel, which shows the key is gone. The existing Erase checks still need to pass afterwards.